Several names in the board code say the wrong thing. The swap routine called for every swipe, horizontal or vertical, has "Horizontal" in its name. The vector that holds the board's bottom-left corner is called a total size. The set returned by a shuffle is called a stack. These names mislead anyone reading the code. They should be renamed to match what they do, with no change in behaviour.

In the board controller's setup, the vector built from -TileWidth * 9 / 2f and -TileHeight * 9 / 2f is the board's bottom-left corner, and the comment above it already says so. It is then assigned to the positions of both tilesTransform and animalsTransform, yet it is named totalSize. I'll call it bottomLeft. The swipe handler calls TrySwapHorizontal whenever horizontalDelta or verticalDelta is non-zero. That method uses both deltas to compute toColumn and toRow, so it already handles vertical swaps. I'll rename it to TrySwap and leave its logic alone. In LevelLogicController.Shuffle, the HashSet<Animal> from level.Shuffle() is not a stack, so newAnimals fits better.

These are pure renames with no change in behaviour. The only risk is a missed reference. TrySwapHorizontal has no access modifier, so it is private to this class, and totalSize is a local variable, but BoardController is partial, so I need to search the other part files for TrySwapHorizontal before relying on the compiler. Since nothing functional changes, I don't need a new test. A quick play check that horizontal and vertical swipes still swap, and that a shuffle still rebuilds the views, is enough.